Several null checks in the stock-count code cast the value to object before comparing it with null: the calling count form, the goods lookup, the count-detail lookup and the current-stock lookup. The casts add noise and make the checks look unusual. They should read as ordinary null comparisons, as other Stock forms are being tidied the same way, with identical behaviour.

Today each check casts to object and compares with null. If _FrmD盘点 was passed in, its count list and batch state are refreshed. A null o_good returns "商品ID不存在商品记录". A null o_detail returns an empty string. A null oLib leaves an empty 批号 unchanged. The cast forces a pure reference comparison, and that is the only thing it does. Dropping it changes behaviour only if Parameters.o_Goods, o_PanDianDetail, o_NowLib or the form's type define their own == operator. I still need to check those types, but they are probably plain data classes and a form, so nothing changes. I considered `is null`, which keeps reference semantics regardless of operators. I prefer plain `== null` here because the surrounding cleanup in the other Stock files uses it.

The change is purely cosmetic, so the existing paths are what a test should pin down. A barcode or item number with no goods record should still return the not-found message. A goods record with no detail in the current batch should return "". A detail with an empty 批号 and no stock record should keep it empty. A call without a calling form should skip the refresh.